When bills are removed, cleaning up their payables transactions uses two delete statements that each spell out their own rule for which transactions are "gone". If the two rules ever drift apart, detail lines are orphaned or headers are deleted that the details cleanup did not match. Both deletes should use one shared definition.

In gp_RemoveDeletedBills, the constant ls_Gone selects bill-type APTransactionIDs that have no matching BillID in VendorBill. The delete from APTransactionDetails uses ls_Gone as a subquery. The delete from APTransactionTable, however, restates the same TransactionType and NOT IN condition inline. Today the two agree, but the condition is written twice. Anyone who later refines ls_Gone, for example to handle another transaction type or a different link to VendorBill, could update one and miss the other. I want the header delete to filter on APTransactionID IN (ls_Gone), so the header and detail cleanups always target the same set. It keeps the same single TransactionType.Bill parameter.

Two things still need a look. First, the new form matches on APTransactionID alone, so it only matches the old result if that ID is unique across transaction types. Second, some database engines reject a DELETE whose subquery reads the same table, so I need to confirm that the backend behind gf_Execute accepts it. A test should create a bill transaction whose bill is gone, one whose bill still exists, and a non-bill transaction. It should then check that only the first transaction's header and details disappear.